When the credit card receivables report is printed, the audit log entry is filed under whatever module is current at the time, not under Reports. Anyone filtering the log by module can miss or misplace these print events. Printing this report should always log under the Reports module.

Right now, after Controlador.Pesquisar_Cartoes() runs, the screen builds the "Imprimiu relatório - " message from Ler_Nome(Controlador.Tipo) and calls Log.Escrever with Modulo_Atual as the module. I haven't confirmed how Modulo_Atual is set, but it probably holds the module the user was in when they opened the screen. This screen is a report, though, so the print event belongs under Modulo.Relatorios, whichever menu path led here. The screen value, Telas.Relatorio_Contas_a_Receber_Cartoes_de_Credito, and the IMPRIMIR action are already fixed constants, so hardcoding the module the same way keeps the call consistent.

I'm changing only this one argument. I'll leave Modulo_Atual alone for now, since other screens or other calls here may still depend on it. That is worth checking, because sibling report screens may have the same problem. A test should print the report with the current module set to something other than Reports. It should then check that the log entry records Modulo.Relatorios and still carries the same screen, action and message.